The trade route editor still refers to the canvas type through UIService, as UIService.CanvasType.Ingame and UIService.CanvasType.Dialog, and it imports the Service.Local namespace, which it does not need. The canvas type enum is being moved out of the UIService class so that callers can name it directly as CanvasType. This editor should follow suit so that it compiles against the new layout. Opening the unsaved-changes dialog, the overview and the vehicle selection window should behave exactly as before.

Today the editor opens its views with uiService.OpenView and passes UIService.CanvasType.Dialog for the "DefaultDialog" that Close shows when there are unsaved changes. It passes UIService.CanvasType.Ingame for the "TradeRouteOverview" that OpenTradeRouteOverview and CloseAndSelect open, and for the "DynamicWindow" that SelectVehicles opens. The trade route overview's view code does the same when it opens "TradeRouteEditor". The enum's new home means that the nested form no longer resolves, so every one of these call sites has to use the bare CanvasType.

One option is to keep a nested alias on UIService, but that keeps two spellings of the same thing alive. I would rather update the callers. The file already imports a set of Service.* namespaces, so the bare name probably resolves through one of them. I still need to check which namespace the enum lands in and whether this file already imports it.

While I am in the imports I will drop the using of Service.Local. It looks unused here, and Service.Localization stays. I need to confirm that nothing in the rest of the file depends on Service.Local before I remove it.

The values must stay the same. Dialog goes to the dialog and Ingame goes to the overview and the dynamic window, and the view names and payloads do not change. CloseAndSelect still passes tradeRouteToSelectInOverview.

Other callers of UIService.CanvasType elsewhere in the project will need the same edit. A search should find them all.

Apart from the build passing, a quick manual check is enough. Closing the editor with pending changes should still open the dialog. A clean close should still reopen the overview, and the vehicle button should still open its window anchored to the button.